The database-type values that tell the MS SQL manager which database it serves are still named after MS SQL (MsSqlResultDb, MsSqlParamDb, MsSqlPersDb, MsSql). The model code already refers to the roles as ResultDb, ParamDb, PersistenceDb and Unspecified. The manager should use the same role-based names, so the codebase builds and reads consistently, while each database still gets its correct command set.

Today SetDbCommandsInstance switches on four QuavoriaDbType values. MsSqlResultDb yields MsSqlResultDbCommands, MsSqlParamDb yields MsSqlParamDbCommands, MsSqlPersDb yields MsSqlPersistenceDbCommands, and plain MsSql yields the generic MsSqlDbCommands. The logging method also refuses to run unless TargetDb equals MsSqlParamDb. The enum now describes which Quavoria database is meant rather than which engine, and the query model definitions already pass QuavoriaDbType.ResultDb. So this manager has to move to ResultDb, ParamDb, PersistenceDb and Unspecified, where Unspecified takes the place of the bare MsSql value.

I could keep the old member names as aliases with the same underlying values. That would leave two names for each role, though. Switch labels that share a constant value are also a compile error in C#, so the renamed names alone are cleaner. The mapping itself must not move: each role still selects the same command class. The ParamDb guard and its exception message also stay as they are. The comment above that guard still names MsSqlParamDb and is worth a look. Other users of the enum across the solution probably need the same rename.

A test should call SetDbCommandsInstance with each of the four values and assert the exact DbCommands type, so that swapping a mapping during the rename would fail.